When the selection covers only empty cells, the text version of the selection still has a "# Selection: Sheet!Address" header followed by blank rows. That gets passed along as if it were data. An all-empty selection should return "No cells selected." in the same way a non-range selection does.

At present GetSelectionAsText writes "No cells selected." only when the selection is not a range. For any range it writes the "# Selection:" header and then one tab-separated line for each row of Value2, or for the single value when it is not a grid. An empty range therefore comes out as a header plus blank or tab-only lines. A caller cannot distinguish that from real content without parsing it again.

The fix is to flatten Value2 right after reading it. A multi-cell range gives an object[,] and I cast it to a sequence; a single cell becomes a one-item array. If every item is null or gives an empty string from ToString, I set text to "No cells selected." and return before any rows are written. This reuses the existing message and covers single and multi-cell selections with one check. A cell holding only spaces still counts as content, and so does a numeric zero, because "0" is not empty. Tests should cover an all-blank block, one blank cell, and a block with a single value. The doc comment needs updating to match the new behaviour.